The AISC 360-10 equation classes that write steps to the calculation log do not agree on how they name symbols or set log priority. Some take symbols from `EquationNomenclature`, others from `EquationNomenclatureAISC360.Key`. Some tag steps `EQuationPriority.CALCULATION_STEP`, others `EQuationPriority.Normal`.

This applies to the bearing-length, plate-thickness, U-factor and K1-13 equations, among others. Because of the mix, priority-based filtering of the log is unreliable, and each new equation invites yet another variant.

Every equation should draw its symbols from one AISC 360 symbol set and log its steps at one agreed priority level. The logged text should stay exactly as it is now.

This file holds the bearing-length equations. Each method builds a template string plus a string array for `AddEquationToLog`. The array starts with six fixed markers ("~*s~", "~*S~" and so on), followed by symbol display names and formatted values. Those lookups call `EquationNomenclatureAISC360.DisplayName` with members such as `Key.Bearing_Length_In`, `Key.l_b`, `Key.k` and `Key.c_t`. Every call then passes `EQuationPriority.CALCULATION_STEP`. Two of the methods have separate factored and unfactored templates, chosen by `MustApplyTimesFactor(TimesFactor)`, so each lookup and priority appears twice.

The problem is drift, not wrong output. Other equation classes in the same namespace reach the same symbols another way. Some call `EquationNomenclature.N` or `EquationNomenclature.t_p` directly, and they log at `EQuationPriority.Normal`. So a step that means the same thing carries different priorities depending on which file wrote it. A log viewer that filters or orders by priority treats these equation groups inconsistently. The set of names to keep in sync also grows with every new equation.

I am settling on one enumeration, `EquationNomenclatureAISC360.Symbol`, for every `DisplayName` call, and on `EQuationPriority.Medium` for ordinary calculation steps. One option would be to keep `Key` and point the other files at it. Another would be to leave `CALCULATION_STEP` and `Normal` as aliases of each other. Either would keep two spellings alive and the drift would come back. A single name that lives inside the AISC 360 nomenclature type makes the call sites read uniformly. I am not touching the rest of the call: templates, placeholder indices, the "Sec. J10-2" references and the `DoubleExtension.ToSmartString` formatting all stay, so the rendered log text should not change.

For this to compile, `Symbol` has to contain every member these files use. In this file that means `Bearing_Length_In`, `l_b`, `k` and `c_t`. The sibling files also need `U_min`, `d`, `t_f`, `t_w`, `A_g`, `N`, `t_p`, `N_i_rni_ult`, `PhiOmega`, `F_y`, `t_guess`, `B_1` and `Q_f`. Each must resolve to the same display name the old lookup produced. `EQuationPriority` needs a `Medium` member. Whether `Key`, `CALCULATION_STEP` and `Normal` can then be dropped depends on remaining references across the project, which still needs a look. Any viewer or filter code that switches on the old priority values probably has to be updated too, or steps could vanish from a filtered view.

The edge case I care most about is the branch split. Every `MustApplyTimesFactor` path has to be converted, not just the first one in each method. A half-done rename would compile only if the old members still exist, and then the two branches would silently log at different priorities. I will convert both branches in each method together. The one-line log entry at the top of the file gets the same treatment.

A test should call each bearing-length method with a times factor that triggers the factored template and with one that does not. For both, it should check that the log entry text is unchanged, including the bearing-length, l_b, k and c_t display names, and that the recorded priority is `Medium`. A broader check could walk all AISC 360-10 equation classes and assert that none logs at any priority other than the agreed one for ordinary steps.